The local names in the connection class's Boot method and the parameter of UnloadForm are hard to read. `btEspa`, `nPort1` and `dwMHP` say nothing about what they hold, so anyone tracing the connect handshake or a dialog unload has to work it out from the surrounding code. Rename them so each name states its purpose. This is a readability cleanup only: no behaviour, public signature shape or return value should change.

In Boot, a `WTSSConnect` is created and its Connect is called with the server, the port, a ten-byte buffer and `true`. The result is stored in `nPort1`. That value is checked against -1 to report an error, passed as the first argument to `m_cWTSE.SetPort` next to the original `nPort`, and returned at the end. So it is the port the session is handed back, as opposed to the port the caller asked for. I'll call it `nSessionPort`. The ten-byte buffer is passed into Connect as request data, so `btRequest` describes it better than the unclear `btEspa`. Its size and contents stay as they are.

In UnloadForm, the `uint` argument is only ever written into `cProto.dwDlgID`, so `dlgID` is the honest name. Renaming a parameter leaves the signature's type unchanged, so positional callers are unaffected. Named-argument callers would break, though, so I still need to search the solution for `dwMHP:` usages.

This is purely a rename. Every reference inside Boot has to move together: the -1 check, the SetPort call and the return. A missed one would fail to compile rather than misbehave, which makes the rename low-risk. No new test is needed beyond confirming that the existing build and connect/unload behaviour are unchanged.